When the startup database checks fail (an invalid database file, or a file that does not exist), the message box does not show the file name properly. Each line meant to show a path is instead built from the "database file is invalid" error text. So the user sees that error repeated, possibly more than once, instead of "Filename: <path>". In the invalid and missing cases, the default database path is also lost. Each dialog should list the caption and the actual path, both the current and the default one, so users know which files are involved before they choose.

Three dialogs build their text with a StringBuilder: AskForRestoreFromBackup, AskForInvalidDatabase, and the one for a missing database file. Each one first appends an error resource. Then it appends lines meant to show Resources.Captions_Filename together with context.DatabasePath or context.DefaultDatabasePath. Those path lines call string.Format with Resources.Errors_DatabaseFileIsInvalid as the format string. That resource is plain error text and is also used on its own as a heading. It probably has no {0}/{1} placeholders, so the caption and path arguments are silently dropped. The user then sees the invalid-file message again where the path should be.

The cause is a wrong format string that was copied into all five path lines. I'll replace it with a literal "{0}: {1}" pairing the caption with the path. I could add a new resource such as a "filename line" format, which would be friendlier to translation. But the separator is layout punctuation, and the caption itself already comes from Resources, so localisation is kept. A new resource would also need entries in every resource file, and I'd rather not grow that set for a colon. The headings that print Errors_DatabaseFileIsInvalid and Errors_DatabaseFileDoesNotExist stay unchanged, since using them there is correct.

Edge cases are small. If a path is null or empty, string.Format just prints the caption and a colon, which is acceptable. Paths with braces are safe because they are arguments, not part of the format string. The dialog captions still reuse the question resources, and the Yes/No/Cancel mapping stays the same. I should also search the rest of the project for Errors_DatabaseFileIsInvalid used as a format string elsewhere, because the same copy-paste may exist there.

A test should check the message text rather than only the returned BackupAction. A reader that captures the message box text and returns a chosen answer would fit. Such a helper, UpdateTests.MessageBoxReader, probably already exists in the test project. The test should assert that the text contains "Filename caption: DatabasePath". For the invalid and missing cases it should also contain the same line for DefaultDatabasePath. It should also check that the invalid-file error appears only once.